The message manager gets the detail panel's component with a redundant cast. In each of the four places where it opens a message detail, it calls the generic GetComponent<CMessageDetailMgr>() and then applies "as CMessageDetailMgr" to the result. The generic call already returns that type, so the cast adds noise and suggests an uncertainty about the type that does not exist. I want these lookups to read plainly, with the same behaviour as today. This is part of a wider readability cleanup across the UI managers.

In CMessageMgr, every branch that opens a message detail does the same setup. It instantiates the detail prefab, parents it under "UI Root", resets the scale, fetches CMessageDetailMgr, sets mainPhotoTexture.depth and sets mainPhotoDownloadTexture.url from cm.mainImage. The first branch uses depth 205 so the main photo draws above the post photo at 203. The other three use 200. Each fetch passes the result of the generic GetComponent<CMessageDetailMgr>() through "as CMessageDetailMgr". The generic overload is already typed, so that cast can never change the value or turn a valid result into null. It is pure redundancy.

I am removing the cast in all four spots and leaving the rest of each branch untouched, including the depth values and the url assignment. I considered pulling the repeated setup into one shared helper, since the four blocks are nearly identical. I decided against it here: it would change structure and risk mixing up the per-branch depths, while the goal is only to remove noise. The same pass renames unclear locals in CMessageDetailMgr and CHeroBookMgr, for example userInfo4 becomes rewardUserInfo, heroBook becomes heroRow, and jewelryPrefab becomes jewelryShop. None of that touches this file's logic.

Behaviour should be identical, so there is little for a test to pin down beyond what already holds. Opening each kind of message should still produce a detail panel whose main photo depth is 205 for the first case and 200 for the others, with the download url set to the message's main image. Other non-generic GetComponent calls elsewhere may still need their casts; those deserve a separate look, not a blanket removal.